In the NY6 audio encoder, the per-predictor residual calculation goes wrong whenever the block exponent makes the combined downscale negative. When fshift plus xop is below zero, the residual should be scaled up by that amount instead of coming out garbage. That way the predictor comparison and the encoded output stay correct.

Right now the residual loop builds over_reg32 from the sample shifted left by fshift plus the two predictor terms (predictDly times table). It then does a single right shift by fshift + xop. In C#, a shift count on an int is masked to its low five bits. So if xop is negative enough that fshift + xop drops below zero, the shift does not scale up. It shifts by some unrelated large amount, and that corrupts datasss and the bMax tracking that follows. The surrounding comment already assumes the value is simply "scaled back down", which only holds when the sum is non-negative.

I'll branch on the sign. For a non-negative sum I shift right as before, so that path behaves exactly as it does today. For a negative sum I shift left by its negation. I'll also update the comment to say the value is rescaled by fshift and xop rather than scaled down. I still need to check where xop is computed to confirm a negative sum can really happen, and how big it can get. A left shift could overflow int for large residuals, so that should be looked at too. A test should cover a block where fshift + xop is negative and check that datasss holds the residual multiplied by the matching power of two. A second test should check that the non-negative case matches the old output.